The planning tool keeps people, routes and daily activity, but it has no way to hold the fleet. Nothing records each vehicle's number, plate, make, chassis number or service dates. Nothing records a day's trip: which vehicle drives which route with which crew. Nothing records a per-person day type either. Schedulers need these so vehicles and crews can be assigned and shown alongside the existing daily views and absences.

The data file today holds plain classes such as People. A People record carries an ID and the string dates the app uses as far-past and far-future defaults. There is no counterpart for vehicles, trips or per-person day records, so the forms have nothing to load or display for them. I'm adding three small classes in the same style, with internal fields and a constructor that takes the identifying values. Vehicule takes ID, Numéro and Plaque. Marque and NoChassis start empty, and DateIn and DateOut start at "19500101" and "29500101". That keeps service-date filtering the same as for people. Trip holds a date, a DayOfWeek, IDTournee and IDVEH, plus a fixed array of 10 employee slots. Every slot starts as an empty string, so code that builds a crew can test for empty rather than null. SDay pairs an employee with a date, a day of week and an integer TypeDay.

I'm keeping them as fields-only classes, not properties or a shared base, to match how People and the other records are consumed. The caller code probably indexes into parent arrays and counts, as the grouping views do with myDA, myPPL and NbrDA. Loading, saving and the parent's arrays and counters for these types still need wiring elsewhere. A test should pin the constructor defaults, especially the 10 empty crew slots and the default dates.